The gameplay tests repeat the same inline check that the engine log contains no line starting with "Exception", in several places. This is noisy and easy to get subtly wrong. The rule "no script may have thrown" should read as one shared, named check that all tests use.

Right now GameplayTests asserts `Assert.DoesNotContain(Engine.log, l => l.StartsWith("Exception"))` in at least three spots. These are the level loop, the out-of-range level 18 case, and after the level_fail step. The engine logs what a script throws, so this predicate is the real statement that nothing was thrown. Repeating the lambda hides that meaning. It also lets one copy drift, for example to a different prefix, without anyone noticing. The Host helper class already wraps log queries like `Count`. So I'm adding a `NoException()` there with a doc comment saying what it means, rather than writing a local helper inside GameplayTests. That way other test classes can use it too.

The behaviour must stay identical. It is the same `StartsWith("Exception")` check on the same `Engine.log`, placed at the same points, so the tests pin down exactly what they did before. I still need to look through the other test files for more copies of the inline assertion.